This communications file imports many Brimeto.Ssi namespaces it no longer needs now that the app targets the SDK's current interface layout. Unused or stale imports risk unresolved namespaces and ambiguous type names, which get in the way of the build. Trim the imports so the file builds cleanly.

The file imports a long list of Brimeto.Ssi namespaces: Bluetooth, WiFi and Usb connections, the Nmea0183 filter, Geodetic, Base, Utility, the TotalStation extended data objects, and several Interfaces namespaces (Domain, Geodetic, GroundControl, Ipc, ProjectionServices, SensorMeasurements). The code here probably relies only on the core Brimeto.Ssi, Connection, Interfaces.Power and DriverCommon namespaces, plus Newtonsoft.Json. Other files are dropping their Portable imports, and one now fully qualifies Brimeto.Ssi.Connection.ConnectionState, which suggests the SDK's namespaces have moved and short names can clash. Stale imports here are likely to cause the same trouble.

I plan to delete the unused directives rather than alias or fully qualify types in the body. As far as I can tell the body references nothing from them, so this is the smallest fix. The risk is a type that quietly resolved through one of those namespaces. I still need to check every type the file uses, including connection settings, power interfaces and JSON calls, against the remaining imports. A clean build of the project is the check that matters. It would also help to run a connect and disconnect with a device, to confirm the connection path still behaves as before.